The generated safety alert document's footer shows the portal link and the product support email as literal markup text, with the raw "<a href=...>" tags visible, instead of as clickable links. The footer should render both as real links: the portal link pointing at the alert's edit page, and the support address as a mailto link. The configured values themselves should still be escaped so that characters such as ampersands or quotes in them cannot break the markup. Every other field filled in this way must keep its current escaping.

The footer code builds an anchor string for footer_portal_link and for footer_support_email and passes each to SetElementText. That helper uses a regex to find each element whose id matches exactly and swaps its content for HtmlEncode(text). Its summary says callers pass raw values, not markup. So the anchor I hand it is encoded as a whole, and the reader sees the tags as text. The fault is a mismatch between what the two footer callers pass and what the helper expects.

I could write a second helper for markup, but it would duplicate the regex, along with its rule that content runs only up to the first closing tag of any name. I'd rather give SetElementText an optional isHtml parameter that defaults to false. With it set, the text goes in verbatim. Every existing caller keeps encoding without being touched. Only the two footer calls opt in. The encoding then moves to the caller, so I wrap portalLink and supportEmail in HtmlEncode in both the href and the visible text. I also update the summary to say that markup callers must encode their own values. The replacement goes through a MatchEvaluator, so a dollar sign in the inserted text is not read as a group reference. The nested anchor is fine as long as it is written in one pass. If the same id were set again later, the pattern would stop at the inner </a>, so these elements should each be filled only once.

A test should render a document and check that the footer elements contain a real anchor element, not encoded tags. It should also feed in a portal base link or support address containing an ampersand or a quote, and check that the value comes out encoded inside the href and the link text. Finally, a plain SetElementText call without the flag should still encode angle brackets, which shows the default is unchanged.